Three error handlers in the ObriTro messenger client print exception messages with a redundant ToString call on a value that is already a string. This adds noise to simple logging code. Clean up these handlers so they print the message directly, with the same console output.

Three handlers write exception text to the console: Nameserver_AuthenticationError, NameserverProcessor_ConnectionException and NameserverProcessor_ConnectingException. Each calls ToString on e.Exception.Message. Message is already a string, so the call returns the same value and only clutters the code. It also shows up in style warnings. Nameserver_ServerErrorReceived sits between them, but I am leaving it alone here.

The fix is to pass e.Exception.Message straight to Console.WriteLine in all three places. I could switch to printing the whole exception, or route these through a shared helper. Either would change what users see or widen the scope, and the goal is behavior-neutral cleanup. One edge case: if Message were ever null, the old ToString would throw, while WriteLine accepts null and prints an empty line. That only matters in an odd case and does not make things worse. There is nothing here worth a new test, and no other file needs to change.